Finishing a goal through play currently pops up its completion dialog straight away and pays the reward at that moment. Players should instead see the finished goal wait in the quest log, listed first and counted on the badge, and collect it there. Only then should the completion popup open and the reward be paid. The social flow has to work the same way. After linking Facebook, the "Get Social" goal is collected from the log, then liking the page pays its stars once. The star totals along the way have to stay right.

Today, when a goal completes with fanfare, QuestDef calls CollectReward() and then throbs the quest popup. The reward is therefore paid when the goal is done, not when the player collects it. That is the behaviour I want to change. I am not keeping the popup auto-showing and just deferring the payment. The flow should start from the log, so I stop paying at completion and give each quest log item a collect button. That button queues the goal's complete popup, and the popup's own collect pays the reward.

This changes the Facebook like test. After linking, the Quest_Complete popup no longer appears by itself, so the first thing on screen is the Gift dialog. The script has to close Gift/buttonClose and read the stars. Then it opens the log with HUD_LeftButtons/questLogBtn, taps the "Get Social" entry's buttonCollect and collects Quest_Complete before reading the stars again. Only then does it move on to the buddy list and the like button. The entry's full name carries a numeric prefix, 00000106. Its meaning is unclear to me, but probably it is an ordering key that puts done goals first. The script has to use that name exactly.

The test should now see three star readings, 14 17 20, instead of two. It should still show the OpenURL to the page, the "Gift thanks" description and the invite success title. After a restart the like button must still be gone and the stars must stay at 20, so the like pays only once. The other quest tests need the same collect-from-log step, probably with an extra screen count.